When a LUT retarget window opens for a display with no 3D output path, it fills in a default "Retarget" path. Any field bound to the display's output path keeps showing the old blank value. The 1D and 3D output paths should notify bindings when they change, so the UI shows the current location.

Today OutputPath1D and OutputPath3D on DisplayHardwareResponse are plain auto-properties. Setting them raises no change notification. RetargetLUTSettings assigns a default OutputPath3D in its constructor when the value is null, and the setup windows probably bind to these paths. A bound control therefore won't refresh after code writes a new value. Selected1DFormat and SelectedCubeFormat stay auto-properties. I'm leaving them alone for now.

The class already has an OnPropertyChanged it can call, probably from ContextHardwareResponse, so the fix is backing fields plus a setter that calls OnPropertyChanged with the property name. I'm not adding a separate event or having callers refresh the view by hand. I raise the event on every set, even when the value doesn't change, which keeps it simple. A test should set OutputPath3D and OutputPath1D and check that PropertyChanged fires with the matching name and that the getter returns the new value, including null.